The hearing planning code still reads as if it were about applications. Locals that hold the hearing component are called nextComp, oAppl or app, the event-log helpers take a parameter called app, the hearing-detail local is oAppDetl, and the doc comments say an event log is added "for the application". Anyone reading or changing the hearing screens has to translate these names in their head, and the mismatch invites mistakes. The names and comments should say hearing wherever the object is a hearing, and behaviour must stay exactly the same.

The code fetches the hearing component with CompList.GetByID(m_HEARING) and casts it to IPlanHearing in several places, but the variable gets a different name each time. In the two navigation branches it is nextComp, which only hints that the code moves to another record. When the event log is saved and in UpdateEventLogGrid it is oAppl. In the result-code popup handler it is app. The hearing-detail loop builds an IHearingDetail named oAppDetl. The public AddEventLog and UpdateEventLog take an IPlanHearing named app, and their doc comments call it the "Application that the component gets assigned to". The other file's private AddEventLog and UpdateEventLog use the same app parameter.

Behaviour is fine. The trouble is naming that probably comes from an application-centred screen and was never adjusted. Because of it, a reader of the save-log path sees UpdateEventLog(oLog, oAppl) and may wonder whether some application object is meant. In the popup handler, app.HearingType.HearingTypeKey reads oddly for the same reason.

I'll use one name for one idea. Every local that holds the m_HEARING component becomes oHearing, which fits the o-prefix convention next to oLog and oCode. The IPlanHearing parameters become hearing, and the detail local becomes oHearingDetail. The summaries change to "for the hearing" and "Hearing that the component gets assigned to". I'm not adding a helper to fetch the hearing. It would cut the repeated GetByID-and-cast, but it is a structural change with its own risks, and it doesn't belong in a pure rename. I'm also leaving the IPlanHearing and IPlanHearingLog interfaces, the state keys such as "HearingKey", and the control IDs alone. The stored "HearingKey" state value and the m_HEARING lookup keep their names, so nothing that persists across requests is affected.

Each rename stays inside one block, so the new oHearing locals can't collide with each other. I still have to check that no enclosing scope already declares an oHearing, because C# rejects a local that shadows another in an enclosing scope. For the parameter renames, the bodies must not still refer to app. In this file that means checking the rest of UpdateEventLog below its first line, and in the other file the HearingLogs.Add and FindByKey calls. Renaming a public method parameter is binary-compatible. It would only break callers that pass the argument by name (app:), so I should search for those. If UpdateEventLog's summary mentions the parameter in a cref or paramref, that needs the new name too.

The matching private helpers in the other file take the same rename, so the two event-log paths read alike. That file's comments about hash-code temporary keys stay as they are, since they describe behaviour that doesn't change. I should also grep the namespace for any remaining oAppl, nextComp or app variables that hold a hearing and fix them the same way, so the cleanup is complete.

Since there is no intended behaviour change, the test is that everything compiles and the existing flows act as before. Moving to another hearing should still save HearingKey, set PlanHearingKey and call LoadByKey. Saving an event log should still add or update depending on m_STATE_IsAddNotUpdate. UpdateEventLogGrid should still reload HearingLogs. The result-code popup should still receive the result group type, the hearing type key and the typed code. Adding a hearing detail should still skip duplicate types, add the record and refresh the grid. Existing tests on these paths should pass unchanged, and a quick manual run through the hearing screen should confirm it.